The server code still points at the old framework namespaces RaldaVia.* and at AKUZ.Processes. The shared libraries it depends on now live under VCLib.* and PELVETEC.Processes. As a result, this waiting-list notifier and its sibling server classes no longer build against the current libraries. They need to reference the new namespaces, with no change in behaviour.

This class builds WAITING_LIST handling on framework types: the Notify override and the Process_WaitingList helper take a process and a ProcessOutput, and the helper adds fetch attributes such as WAITING_LIST.sipBranch. All of it is imported from RaldaVia.Common, RaldaVia.Entities, RaldaVia.Extensions.BaseObject and RaldaVia.WebApi.Entities, plus the process definitions from AKUZ.Processes. Those assemblies now expose the same types under VCLib.* and PELVETEC.Processes. So I only swap the usings and the two places that spell out RaldaVia.Common.Process in full.

I keep those qualifications explicit as VCLib.Common.Process and don't drop them. The short name Process could clash with another Process type pulled in by the other usings, so the full name stays the unambiguous choice. The same rename is needed across the other server files: the covid registry service, the mass screening loader, the report loop and the ambulance card code. That includes their fully qualified LogLevel, ENUMS and MassScreeningDataProcesses references. A build of the server project is the real check; beyond that, existing notify and waiting-list tests should pass unchanged.